The menu tests still reach straight into the plugin stubs. They fire AdColony's video reward, Etcetera's album pick and alert button, and Chartboost's interstitial cache and close by calling static methods from C#. Those steps cannot be replayed from a scripted session of the start, so a failing run cannot be retyped by hand. Every plugin callback these tests need should be something the start can be told to do, with its arguments written as text. There should also be a check that picking a file that is not a picture leaves the shown profile photo as it is.

Today the coin test sends OnClickWatchFreeVideo, runs two frames, and then calls AdColony.RaiseV4VCResult(true, "coins", 25) directly. The photo test does the same with Prime31.EtceteraAndroidManager.RaiseAlbumChooserSucceeded(photo). The settings test does it with RaiseAlertButtonClicked("OK") and with ChartboostSDK.Chartboost.RaiseDidCacheInterstitial and RaiseDidCloseInterstitial, each passing CBLocation.Default. All of these happen between host.Run calls, outside the script. That breaks the rule the other test files are now moving to: scene scripts are placed with an add command, input comes through axis and button commands, and the online peer is driven with peer, recv and sent. The menu tests are the last place where a step can only be done from C#.

I will have the start fire a plugin callback given its type-qualified method name and text arguments, and fold each direct call into the host.Run sequence it belongs to. I prefer this to adding one command per plugin. A single generic form covers AdColony, Etcetera and Chartboost, and it will cover any later stub, as long as the start can turn text into the parameter types. The cases here need a bool ("true"), an int ("25"), plain strings ("coins", "OK", a file path) and an enum given by member name ("Default" for CBLocation). The enum case is the one to confirm works.

Order has to stay the same. The cache event must still come before OnClickWinFreeCoins, so it goes first in that Run call. The video reward still follows "run 2". The close event stays in its own Run call after the first GetShowAdRequested assert. The album path is appended to the command after a space. If the temp path can contain spaces, the last string argument probably needs to take the rest of the line, and I need to check how the start splits arguments before I rely on it.

For the new case, in the second session I first confirm that the saved photo still loads, with a width of 3. Then I write "not a picture" into a file named after the photo with a .jpg extension, using Path.ChangeExtension and File.WriteAllText. I open the settings with OnClickUserPhoto, choose a custom photo, and fire the album callback with that path. The texture width must still be 3, and NoExceptions must hold. The test needs System.IO, so I have to check the file's usings.

The tests should keep pinning what they pin today: 625 coins and the "key_coin_addition:\n25" message after the reward, LocalPlayer_isAppRated set to 1 after OK, and ScAdChartBoost's GetShowAdRequested turning true on the click and false after the close. The photo test keeps its width of 3, its thumbnail height of 2, and the saved path in LocalPlayer_userPhotoPath. It now also checks that a bad file leaves the photo in place and throws nothing.